The colliders for the road pieces and the car bodies, which the game's missing art would otherwise provide, are only given when a test drives play through the in-process test helper. When the game runs under the host on its own and is driven by host commands such as wait or click, those frames run without them, so the track has nothing to drive on. Every frame the host runs should get these colliders, whoever drives it, so that play under host commands matches play under tests.

Right now InProcess.Drive calls Pave before each Player.RunFrames(1). Pave walks Player.Roots(), gives each root whose name starts with "Car" a "body" BoxCollider (center (0,1,0), size (2,1,4)) if it lacks one, and gives a "road" box to each piece under a RoadGroup whose name starts with a digit and has no children. Host commands call Player.RunFrames directly and never reach Pave. So the colliders depend on the caller, not on the game running.

I'll move Pave and AddBox into Scenes and have Register set Player.EachFrame = Pave, so the player runs it on every frame. Drive then shrinks to a bare loop over RunFrames(1), keeping its until check and the Assert on must. I could instead make each host command call Pave before running frames, but that copies the call into every command and misses any other path that runs frames. A per-frame hook covers all of them in one place, and Scenes is already where the host builds what the game's code expects. EachFrame has to exist on Player and be called once per frame. I still need to check that, and that Register runs again for a fresh load of the game.

Running Pave every frame is fine because it only adds what is missing. A car with a "body" child is skipped, and a road piece that has its "road" child no longer has a child count of zero. The cost is one walk of the roots per frame. A test should drive through host commands alone, with wait and no Drive, and check that the car stays on the road. The existing Drive tests should still pass.